The interstitial and rewarded ads misbehave in a few connected ways. Closing any interstitial unloads both, so the ninth try's interstitial video is often missing unless the quiz is reopened. Leaving the app from an ad unloads both as well. The try counter only resets when it is exactly 9, so a try that lands while the ninth ad is still loading leaves the 3/6/9 cycle stuck. A destroyed ads object may also stay hooked to the app-wide rewarded video. The ad cycle should keep working reliably in both ad managers.

Right now the show methods call Show when the interstitial is loaded and then request a new one regardless. That request runs straight after Show, while the ad is probably still on screen, so it likely replaces the object that is showing. HandleOnAdClosed does not look at which ad closed. It destroys both interstitialAd and interstitialVideoAd, and the comment counts on the next show call to recreate them. HandleOnAdLeavingApplication destroys both too. As a result, after the sixth try's interstitial closes, the video is gone, and the ninth try finds nothing loaded. The existing test works around this by going Home and reopening the quiz.

My plan is to make each ad replace only itself. The show methods will request a new ad only in the else branch, when nothing is loaded. HandleOnAdClosed will compare sender with interstitialAd and with interstitialVideoAd and request a replacement only for the one that matches, so the other stays loaded. Leaving the application is not the same as closing the ad, so that handler will just log, and the close event can handle the replacement. I could have kept the destroy-both approach and loaded both again on close. That would throw away an ad that is already loaded and cost an extra request, so replacing by sender is the better fit. One edge case: a null sender matches neither field, so nothing gets requested. That is fine, because the tests call the leaving handler with null directly.

The counter reset in HandleOnAdLoaded and HandleRewardBasedVideoLoaded checks == 9. f_showAd keeps counting in PlayerPrefs, so if a try comes in while the ninth ad is still loading, the count goes past 9 and never matches again, and the cycle stops. Changing the check to >= 9 lets the load take that extra try back and restart from 0. I also need to update the doc comments on HandleOnAdLoaded and f_showAd that describe the reset as happening at exactly 9. I am leaving how f_showAd counts alone and only fixing the reset.

The rewarded video is RewardBasedVideoAd.Instance, a single object for the whole app. Start adds this instance's handlers to it, and the comment claims a duplicate gets destroyed before its Start runs. Nothing removes the handlers, though, so a manager destroyed after Start stays subscribed and its handlers may keep running on a dead object. I will add OnDestroy to unsubscribe all seven handlers from RewardBasedVideoAd.Instance and rewrite the Start comment to match. Removing a delegate that was never added does nothing in C#, so a duplicate destroyed before Start is still handled correctly. It still needs a check whether touching Instance during application shutdown causes any trouble.

GoogleAds_Manager has the same code and needs the same five fixes: OnDestroy, request only when not loaded, replace by sender on close, only log when leaving the application, and >= 9 in both load handlers. Other callers of RequestInterstitial or of these handlers probably do not depend on the destroy side effect, but that is worth a quick look.

The tests should cover three things. First, eight tries using only Retry, followed by a ninth answer, should show the interstitial video without reopening the quiz, and the counter should be back at 0. Second, calling HandleOnAdLeavingApplication should leave both interstitials still able to show on tries 3 and 9. Third, with the counter set to 10, a load should reset it to 0. In the riddle test the shown-ad count should probably go from 1 to 2, because the cycle no longer stalls.